Exporting a characterized actor to FBX with the UE4 skeleton preset leaves the hips transform changed in the scene afterwards. The export should leave the scene's hips exactly as they were, so users don't see their character altered just by exporting it.

At present, BeginUnrealEngineRootAlignment saves only the local position and rotation of the hips' parent (the root) in _rootTransformReference and _cachedRootTransformValues. It then aligns X- to Y-forward. EndUnrealEngineRootAlignment restores only that parent. The alignment step probably also writes to the hips' own local transform, and nothing puts that back. After a UE4-preset export, the hips in the live scene therefore keep whatever the alignment gave them. The simplest fix follows the pattern already there: keep a reference to the hips transform and its (position, rotation) tuple next to the root cache. Restore both in End. Working on a cloned hierarchy instead would be a much larger change. In Begin, the hips reference is set together with the root reference, so restoring it at the same point is sound.

For the test, I want an actor with a clip that keys no hips rotation, characterized with CharacterizeCommand, then exported with ExportSkeletonPreset.UE4. Afterwards the hips' localRotation should still be identity. I compare with a quaternion dot product instead of exact equality, so sign flips and float noise don't matter.